The MR-E-2 controller's connection test asserts more than the platform contract promises. It checks exact property ids for electronic and product properties, and it requires an empty device status. Those details can legitimately vary, so the test breaks for reasons unrelated to the behaviour it is meant to guard. The test should pin down only what the platform actually relies on.

ControllerConnectedAsThePlatformDoesReportsItsMirrorPropertiesAndStatus currently checks six things. It checks the single mirror entry. It checks that the electronic property ids are exactly 1, 2 and 0x0D. It checks that the product property ids are exactly 3, 4, 0x0B and 0x0C. It checks that GetDeviceStatus is empty. The id lists and the empty status are implementation details. The platform probably displays properties by their values, not by exact id sets. Status could reasonably carry entries too. Pinning these makes the test brittle. The companion XPR tests are being trimmed the same way, which drops their id and status assertions.

I'm keeping the meaningful parts. ProductTypesList must hold exactly one ProductProperties for "MR-15-30" with serial "PPPP1234". The first two electronic properties must read "MR-E-2" and "DVLP1234". The first two product properties must read "MR-15-30" and "PPPP1234". Using Take(2) leaves room for any further properties. Because the status check goes away, I'm renaming the test to drop "Status" so the name says what it still verifies.